Our test helper for answering the open-file dialog only works once the main form exists. That means we cannot test the startup path where the stored database is missing and the program asks for another one. We want a test that covers this path, checking that the chosen database's lists then load.

Today `Choose(form, path)` gets `openFileDialog1` from the form that is passed in. It then sets `fileNameComboBox` and invokes `OnClickOpenSaveButton`. When the stored database is missing, the constructor shows the "Datenbank nicht gefunden" message and opens the file dialog before it returns. At that point the test has no form to hand over. The callback already receives the dialog's own window, and that window probably keeps the `FileDialog` it belongs to in a private `owner` member. Reading it from there removes the need for the form. It also works for any `FileDialog`, not just the one named `openFileDialog1`, so I type the lookup as `FileDialog`.

Every caller then drops the form argument: the list-import and database-search tests here, and the Word export test. The new test should answer the message and then the file dialog, in that order. It should assert that the first seen dialog is "Öffne Dateidialog|Datenbank nicht gefunden" and that the setting now points at the chosen file. It should also check that `dgV_Listen` shows 2 then 1, row 0 is current, `txtListenID` is "2", and only that list's Stammholz shows. For that binding to work before the form is shown, `dgV_Listen` probably needs its `BindingContext` set in the constructor.